The parse helpers in the AJ71 frame base class use meaningless local names such as `b`, `b2` and `@string`. A reader cannot tell that the strings hold ASCII decimal digits for the length and byte parsers and ASCII hex digits for the ushort and short parsers. The same kind of naming runs through the neighbouring frame classes. Rename these locals so each one says what it holds, and leave parsing behaviour exactly as it is.

The helpers `ParseLength`, `ParseByte`, `ParseUShort` and `ParseShort` all work the same way. Each takes two or four raw bytes from a frame, turns them into a string with `Encoding.ASCII.GetString`, and parses it. The length and byte parsers call plain `byte.TryParse`, so the digits are read as decimal. The ushort and short parsers pass `NumberStyles.HexNumber`, so the digits are read as hex. Right now every one of these strings is named `@string`, and the two bytes in `ParseLength` are just `b` and `b2`. That hides the one thing that matters when reading the code: whether the characters are decimal or hex.

I'll call the two bytes in `ParseLength` `digit0` and `digit1`. The string becomes `digits` in the decimal parsers and `hexDigits` in the hex parsers. This is a local rename only. Parameter names like `b0`..`b3` and `indexByteLength0` stay as they are, because they are part of the signature, and changing them could affect callers that pass named arguments.

The other frame classes get the same treatment: `count`, `characters`, `group`, `notHex`, `marker`, `address`, `charCode`. Nothing should change at runtime. The `TryParse` calls, number styles and return paths stay identical. I should still check that no new name shadows an existing member or field.

A test only needs to pin down the current behaviour:
- decimal pairs like "65" parse to 65;
- hex groups like "FFFF" give -1 as a short and 65535 as a ushort;
- non-numeric input still produces null.